The connection tag validators under the PRIVALIO validators store each repository lookup in a throwaway local named `rs` or `s`. Because the checks look alike, it is hard to tell which entity a given check resolves. The locals should be renamed after the entity they hold, with no change in behaviour, so the validators are easier to read and review.

In this validator, `ChildEntityExist` fetches a SignatoryInformation via `validationRepository.GetFullItemById` using the connection's `ChildEntityID`. `ParentEntityExist` fetches a PRIVALIOWorkflow using `ParentEntityID`. Both store the cast result in a local called `rs` and return false when it is null. The method names are generic, so the cast and its type arguments are the only places in the body that say what is being resolved, and `rs` says nothing. I am renaming the locals to `signatoryInformation` and `privalioWorkflow`. Renaming the methods themselves would also help, but it would touch their rule registrations and go beyond a readability cleanup.

The same pattern, with locals named `s` or `rs`, appears in sibling validators for File, SupportingDocument, SupportingDocumentConfig, WorkflowInstence and WorkflowPathDefined. I am renaming those in the same pass so the naming stays consistent. Only local identifiers change: no casts, arguments, null checks or return values are touched, so existing validator tests should pass unchanged. A compile check is enough to confirm that no reference was missed.